When the insert-standing-picture dialog or the background dialog is opened a second time, the thumbnails do not match the pictures now in the folder. If a file is replaced between openings, the list still shows the old image. Each opening should show thumbnails of the files as they are at that moment, so users don't pick a picture based on a stale preview.

In frmLd and frmBg the list-building code sets lsvFiles.LargeImageList to imlFile and clears lsvFiles.Items, but it never empties imlFile itself. The forms are probably reused between openings, so each load appends new thumbnails to an image list that still holds the earlier ones. Item indexes start again at zero, so the first item points at the first image ever loaded. The fix is to clear imlFile.Images right after clearing the items in both forms. I prefer this to recreating the ImageList or rebuilding the form, because it keeps the existing ImageSize setup and the wiring to the list view as they are.

The test needs pictures whose contents can be told apart. So makeJpg in the test helper takes an optional colour and fills the bitmap with it. Existing callers that pass no colour still work, because that argument is optional. The test points PstrBustUpPath and PstrBackGroundPath at the same new folder. It writes a red A.JPG, opens each dialog and cancels it, then overwrites the file with blue and opens both again. It reads the centre pixel of the first item's thumbnail. JPEG compression shifts colours slightly, so it compares red against blue to classify each pixel instead of checking for exact values. The expected sequence is red, red, blue, blue.